The "my registrations" list on the association side of the meeting section (SelraTra/Meeting/Default.aspx) has no test coverage. Members use it to edit a registration, view the attendees of a confirmed registration with their check-in QR codes, and delete a registration. The QR code images also appear to be written to the wrong place when the site runs on a non-Windows host, so the attendee view links to images that cannot be fetched. I want the whole list flow covered end to end, and the QR images written where the view page links to them on any host.

The attendee view builds a QR image per attendee, named from the registration ID and the attendee row ID. It saves the image under the application root by appending a hard-coded `SelraTra\Meeting\QCodeImg` fragment and another backslash before the file name. On Windows this is the intended folder. On a host that uses forward slashes, the backslashes are probably just part of a single file name, so the image lands in the wrong place. The page's `QCodeImg/...` reference would then fail. Both branches of the page repeat the same concatenation, so both need fixing. I'll build the folder and the file path with `Path.Combine`. That keeps the existing `Directory.Exists`/`CreateDirectory` and `File.Exists` logic and lets the framework pick the separator. I prefer this to swapping the literal backslash for a forward slash, which would only move the problem.

The test should drive the list the way a browser does rather than hard-coding URLs. It registers one attendee for a fresh meeting through the MeetingInfoV2 form, then reads the new ID from `Register_Meeting_MemberRegister`. It loads Default.aspx and checks that the row offers `_trclass.NorsalixEdit(reg)`. It pulls the target page name out of the `NorsalixEdit` script and confirms that the edit URL pattern `.aspx?method=edit&cid=` is in the script. Fetching that edit page must return the attendee as `"MemberName":"周列"`. Taking the page name from the script means the test follows whatever edit page this site's association uses, instead of assuming one.

The list's actions depend on Status. Once the registration is set to Status=3, the row should offer `_trclass.NewList(reg)`. The `AjaxWeb.aspx?method=NewList&ID=` view should then list the attendee and reference a `QCodeImg/...` image. Downloading that image and decoding it must give a URL containing `MemberRegisterPrint`. This step pins down the path fix, since a misplaced file would fail the fetch. After moving back to Status=1, the row should offer `_trclass.del(reg)`. The `DelMemberRegister` ajax call should answer with `value:0`, and the row should be gone from the table.

The member account name uses a ticks-based suffix so repeated runs don't collide. Images are only created when missing, so a stale file from an earlier run would be reused. Fresh registration IDs probably keep that from mattering.